The device locator map code reads a coordinate string but labels the first value as longitude and the second as latitude, and the comment says the same. The string actually carries latitude first. The naming should match the real order so nobody "fixes" the map centering wrongly.

Right now the handler splits `location` at commas, parses the first value into `GrabsLength` and the second into `Lat`, and passes them to `om.SetCenter` in that order. The comment above says the sequence is longitude then latitude. The comment beside the call says "Breiten und Längengrad", which suggests `SetCenter` takes latitude first. So the data flow probably already centers correctly, but the names and the comment contradict each other. `GrabsLength` is also an unclear name. The risk is that someone trusts the names and swaps the arguments.

I only rename the two values to `latitude` and `longitude` and correct the sequence comment to latitude, longitude. Parsing, the argument order and the text passed to `SetText` stay exactly as they are. Swapping arguments would change behaviour on a guess, so I avoid it. I still want to check `SetCenter`'s signature to confirm it takes latitude first. The `Substring` bound `IndexOf(",") - 1` looks odd, but it is unrelated and I leave it alone. A test would feed a known "lat,lon,text" string and assert that the map is centered on that latitude and longitude.